On the new GST invoice form, switching to another window and back wipes out the invoice being entered or edited. The grid columns are rebuilt and the controls are cleared every time. The "Create Account of Sales" warning also pops up again on every refocus. Work in progress should survive a refocus.

frmGInvoiceNew_Activated runs on every activation, not just the first, and its doc comment says so. Each time it sets user rights and the cancel button, then calls AddColumns and Clear_Controls. So any half-typed invoice is discarded whenever the user alt-tabs or a dialog closes. If cmbSales is empty, the message box is shown again and again. The setup was written as if Activated only fires once. I could move this work into Load or Shown, but the handler also does things like UserStatus that probably should stay per-activation. Moving the work risks changing that ordering, so I'll add a form-level flag, blnActivated, and guard only the column and clear calls behind the first activation.

The sales-account warning belongs with first-time setup, so I'll gate it the same way. UserStatus and CancelButton keep running every time. The doc comment needs updating to match. A test should enter grid data, deactivate and reactivate the form, and check that the rows are intact. It should also confirm the warning appears only once when cmbSales is empty.